Two loading and editing bugs in building projects need fixing. On a machine whose culture uses a comma as the decimal separator, opening an old-format project misreads or fails on numbers such as replacement cost and BetaM. On a floor that has a population row without a model, removing a different row leaves that row's population on the performance groups. Both should behave as they do anywhere else, and tests should cover them.

The old-format readers call double.Parse or Convert.ToDouble on XML text with no culture. The text always uses a period. Under de-DE, "2.5" either fails to parse or parses to the wrong value, since the period is taken as a group separator. This affects floor height, area, wall lengths, the EDP dispersion values, BetaM and BetaGM, SA, MAFE and fragility quantity. I will pass CultureInfo.InvariantCulture at each of these parse sites rather than changing the thread culture, because the project file format is culture-neutral and the UI should keep the user's locale. Some parse sites are probably outside the ones I have listed, and ReplacementCost is probably one of them, so I will search for every unqualified parse in the input paths.

For the floor: when the population list changes, the handler builds a list of model names by reading PopulationModel.Name on every row. A freshly added clsPopulationPercent has no model, so that throws before the directions receive the new names. The stale model stays on the groups. I will skip rows with a null model. ResetItem raises ItemChanged with a null PropertyDescriptor, so the OccupancyTemplateName check also needs a null guard. The tests pin both fixes: removing a row next to a model-less row clears its name from the performance groups, and under de-DE, ReplacementCost reads as 2.5 and BetaM as 0.25.